The CDMA receiver diagram still addresses module settings through the old settings id enumeration and reads the lock state from the old hardware parameter. The module's settings have since been regrouped under a new settings definition, and sibling documents are moving to it. This diagram has to follow: its clickable blocks, its texts and the lock indicator circle should read and write the module's current channel, RRC, code-delay and sync-LED settings. The hardware lock should come from the sync LED reading. Otherwise the diagram no longer builds, or it shows and changes the wrong values.

Today the document subscribes OnSettingChanged to five entries of the module's Settings, indexed by CdmaSettingsId: ChannelSelect, PnGeneratorOn, PulseMode, ChipDelay and ReceiverEnable. SynchronizeDrawing fills MultiText_63, MultiText_87 and MultiText_66 from PnGeneratorOn, ChipDelay and ChannelSelect. The three click handlers cycle those same three settings. A half-second OnTick reads CdmaParameter.Lo1Pll through the IRtmController and treats any non-zero value as locked. It then writes the result into PulseMode, and that colours CIRCLE_14.

The module's settings are now defined as the nested CdmaSettings.Setting enumeration, and the other documents are moving their lookups to it. The ShownConnections document already does, and the FHSS document now uses FhssSettings.Setting. So every CdmaSettingsId reference here has to be rewritten. The meanings move with new names: the PN generator toggle becomes RrcEnabled, PulseMode becomes SyncLed, ChipDelay becomes CodeDelay, and ChannelSelect keeps its name. The hardware read moves from Lo1Pll to CdmaParameter.Led_Sync, since the sync LED is what now reports lock. The class summary and the CIRCLE_14 comments should name SyncLed too.

I could keep a small local enum that maps the old names onto the new indices, but that leaves two sources of truth for the ordering, and the sibling documents index the new enumeration directly. Mapping by hand is simpler and easier to check. The fifth subscription is the awkward one. ReceiverEnable has no clear counterpart, so I subscribe TxChipPeriod in its slot. The switch in OnSettingChanged has no case for it, as it had none for ReceiverEnable, so the subscription changes no drawing. I still need to check that TxChipPeriod is the intended setting and that this slot does not just keep an index that no longer exists.

The casts must still hold. SyncLed is read and written as bool, RrcEnabled as OnOffEnum, CodeDelay as the ChipDelay enum, and ChannelSelect as the ChannelSelect enum. If the new settings definition gives any of these a different value type, the cast throws when the diagram is constructed or on the first click. I need to check those types where the new settings are declared.

The existing behaviour stays as it is. Any ChipDelay value other than ZeroChip or HalfChip still falls through to the last text and cycles back to ZeroChip. Any ChannelSelect value other than _1 shows the second text. For Led_Sync, a reading of zero still means unlocked and anything else means locked, read as uint. When the factory returns no IRtmController, the setting still gets the default pulse value. CIRCLE_14 is coloured once in the constructor from SyncLed, because the handler fires only on later changes. The SyncLed case does not call Refresh, because OnTick repaints right after setting the value.

A test should confirm several things. Each of the three blocks toggles or cycles the intended new setting, and the matching text updates. A tick with Led_Sync at zero sets SyncLed false, and a non-zero reading sets it true, with CIRCLE_14 following in each case. The circle's starting colour matches the stored SyncLed value. Constructing the document against the new settings definition must not throw on any of the casts.